Two problems need fixing. Sync-write packets to Feetech servos put the speed value in the two bytes straight after the goal position, which on these servos is probably the goal-time register, so the requested speeds likely never take effect. Separately, binary STL files whose 80-byte header begins with "solid" are read as ASCII and fail to load. Both should work, and the tests should pin them down.

BuildSyncWritePositionAndSpeed writes four data bytes per servo starting at 0x2A: position low/high, then speed low/high. On the Feetech register map the word after goal position is most likely the goal time, with goal speed following it, so our speed lands in the wrong register. Rather than issue a second sync write at the speed address, I'll send six bytes per servo and zero the time word. One packet keeps all servos in step, and a zero time should leave motion governed by speed alone. That makes the per-servo data length 6 and the length byte 18 for two servos. The test pins the exact bytes for ids 1 and 2, with position 0x0102 at speed 300 and 4095 at speed 0, and still checks the checksum. The mock bus log that decodes these writes has to show the extra zero, giving "2048 0 1024".

For STL, the loader treats any file whose header text starts with "solid" as ASCII, but some exporters write "solid" into binary headers too. I'll also read the triangle count at offset 80. If the file length equals 84 plus 50 bytes per triangle, it is binary whatever the header says. The existing binary test should then write a "solid part, binary" header instead of zeros, so it covers this case.